The title-bar image icons (Home, Refresh, the dots menu and the font-icon content) have light and dark variants. They should show the right variant when they load and swap when the theme changes. The Home icon should also make the custom title-bar regions be recalculated. Today the service's handlers for this can only be attached from inside that service, so the window's markup and other code cannot hook them to the icons. The icons should get their theme handling, and the title-bar region refresh, from wherever they are declared.

The service has paired handlers for several ImageIcons, one for Loaded and one for ActualThemeChanged. Each checks ActualTheme and sets Source to a light or dark image. The Home pair also calls AppWindowSrv.SetRegionsForCustomTitleBar first, so the passthrough rectangles for the title-bar buttons get recomputed once the icon has a size and again on every theme switch. All of these handlers are private. Nothing outside the class can name them, so the icons declared in the window cannot have them attached. That probably means the icons never get their themed Source and the regions are not refreshed.

One option is to add a wiring method on the service that takes the icons and subscribes the handlers itself, the same way SetControls hands controls over. That spreads knowledge of specific icons into the service and adds a second kind of setup call. I would rather make the existing handlers public. Their signatures already match the Loaded shape (object, RoutedEventArgs) and the ActualThemeChanged shape (FrameworkElement, object), so markup event binding or a plain += from the window can use them directly with no adapter. Nothing about their behaviour changes.

There are edge cases to watch. Most handlers cast the sender with "as ImageIcon" and then use the result. If they are attached to anything other than an ImageIcon, they throw a null reference. DotsImageIcon_ActualThemeChanged fails earlier than the other ActualThemeChanged handlers, because it reads ActualTheme through the cast. FontIconContent_ActualThemeChanged acts only on Light and Dark and leaves Source alone for any other theme. The Home handlers rely on SetRegionsForCustomTitleBar returning early when the window is not set or the content has no XamlRoot, so an early Loaded is harmless. I still need to check the markup and the window for any place that already subscribes these handlers, so that none runs twice, and then attach each pair to its matching icon.

A test should pin down a few things. An ImageIcon loaded under the Light theme gets the light image, and one under Dark gets the dark image. A theme change swaps the image. Loading the Home icon and changing its theme both trigger a region recalculation. It should also show that each handler can be attached to its event from outside the service.